The light manual import helper no longer builds. It cannot be created with an observer, a cancellation token, a minimum played date and a bulk size. Some of its calls also name arguments that the called methods probably do not declare. Manual light import must compile and be constructible again.

The import loop calls ImportedFilesService.IsFileImportedOrCatch(file, wasModifiedByUser: true), and the streaming import elsewhere calls the same method with useCache: true. Both names cannot match its second parameter, and probably neither does. TournamentSummaryParseHelper.ParseOrCatch(text: ...) has the same doubt. I pass these arguments by position instead of guessing the real names. I still need to confirm that the second bool of IsFileImportedOrCatch means what both callers want, because a positional true binds to whatever that parameter is. Making GetJustFileName an extension leaves existing static calls valid.

The class reads observer, minDatePlayed, bulkSize, playerStatsBaseRepository and checkDuplicates, but nothing assigns them. I add a constructor in a separate partial part so the loop code stays untouched. It sets minDateParsed to MaxValue and maxDateParsed to MinValue, so the first parsed hand sets both. It pulls its repositories from Workflow, then calls StartImportOperations. A test should build the helper and check that an already-imported file fires OnDuplicateFile. It should also check that a summary file is counted as processed.